The Enemy class is hard to read because every null check on a Unity object is wrapped in casts to UnityEngine.Object on both sides. This happens for the game instance, the target, the linked land, the rock, the barrier, the renderers and other fields, and there is also a (bool) cast on the linked land. Anyone reading the AI and damage logic has to look past this noise to find the actual conditions. The checks should read as plain null comparisons, and behaviour must not change, including how destroyed objects count as null.

Throughout Enemy, whether a reference is null is checked by casting both sides to UnityEngine.Object and then comparing. This covers the result of GameProcess.GetInstance(), mTarget, mLinkedLand, mLinkedTarget, mRock, mBuffArea, mBarrier, the player script, the canvas, and the shadow, HP bar and HP gauge renderers. The enemy-separation loops compare a neighbour's gameObject to base.gameObject the same way. DestroyArrow checks an Arrow's GetEnemy() against this in the same style. The linked-land check before the separation pass uses (bool)mLinkedLand. None of these casts changes what the code does. They only make the branches hard to scan in a long, heavily nested Update.

The casts are redundant because of how C# picks an operator. When both operands are types derived from UnityEngine.Object, or one side is such a type and the other is the null literal, the compiler already binds to UnityEngine.Object's overloaded == and !=. That operator reports a destroyed object as equal to null. The implicit bool conversion on UnityEngine.Object works the same way, so writing mLinkedLand without the explicit cast still goes through Unity's conversion. Dropping the casts therefore keeps the existing semantics, where a target, rock or barrier that has been destroyed is treated as missing.

The one spot that needs care is the rock release at motion frame 56. That condition is currently written as the negation of a not-equal-to-null test. I want it to read as mRock == null. It is the same check, and easier to follow next to the comment that says the rock is only released if it still exists. The rest are simple one-for-one replacements of the cast comparison with the plain one.

I am deliberately not switching to the ?. or ?? operators, or to pattern-style checks such as "is null". Those bypass Unity's overloaded equality and would treat a destroyed but not yet collected object as live. That would break paths like Damage destroying mRock, or OnBuffDebuffEnd deactivating mBarrier. I also don't want to rewrite the comparisons as implicit bool tests everywhere. Keeping == null and != null keeps each condition close to its current form and limits the chance of a logic slip inside the boss and reinforcement branches.

The risk to check is field types. A plain comparison only keeps Unity's semantics if the static type of each operand derives from UnityEngine.Object. The casts compiling today strongly suggests that, but if any of these fields, or the return type of GetLinkedTarget(), GetPlayer(), GetEnemy() or GetCanvas(), were declared as an interface or as object, removing the cast would silently fall back to reference equality. I still need to look at those declarations before I'm confident. mTarget == instance.GetPlayer() in the leap-attack branch also needs both sides to be Unity types so the same operator applies.

Nothing outside this file should need to change, since no signatures move. Testing should focus on behaviour that depends on a destroyed object counting as null. A tank that dies while holding a rock should not throw it at frame 56, and Damage should not try to destroy an already-cleared rock. The barrier should be created again after it has been destroyed. The HP bar, shadow and gauge alpha updates should skip missing renderers. DestroyArrow should remove only arrows that point at this enemy. The separation pass should skip the enemy's own gameObject and still run only while a linked land exists.